The ClipboardManager constructor builds its entity-to-Excel-serializer map in a local variable and then copies it into the field at the end, with a comment saying the map never changes. This is roundabout and splits the comment from the code it describes. The field should be initialized directly, keeping identical behavior.

Right now the ClipboardManager constructor fills a local dictionary called excelSerializers, keyed by the exact entity type such as Equipment or TransitTimeOverride, each mapped to its Excel serializer instance. The final statement assigns it to _excelSerializers, and that statement carries its own comment saying the map is built once and never changed. The local exists only to be handed over, so the intent is split between two comments in two places. I'll assign the collection initializer straight to _excelSerializers and fold the "built once, never changed" note into the existing comment about exact-type keys. That gives one comment and one assignment.

This is purely cosmetic. The same entries get the same serializer instances, and lookups still go through typeof(TEntity), so the exact-type rule is unaffected. Another option is to make the field readonly or turn it into a read-only dictionary, which would enforce the comment. That depends on how the field is declared and used elsewhere, though, and I still need to check that. For now I'll keep the field's type and declaration as they are. No new test is needed. Existing clipboard round-trips for these entity types should keep passing unchanged.